Join field enumeration for link tables gives inconsistent or wrong results. When the main table is a person or a group, the ReferenceCollaborator and ReferenceGroup link fields come back reference-first, not with the main table's key first. The ReferenceOthersInvolved case returns fields from the organization link table instead of its own. Joins built from this metadata can pair the wrong columns, so each link table should yield its own fields, main-side key first.

This method enumerates a link table's join fields for a given main table descriptor. Most branches follow a clear rule: the field pointing at the main table comes first, then the field pointing at the other side. With a null or Reference main table, ReferenceID leads. ReferenceCollaborator breaks the rule under Person, and ReferenceGroup breaks it under Group: both still yield ReferenceID before PersonID or GroupID. Callers probably take the first yielded field as the one matched to the main table's key, so those joins would compare a person or group ID with a reference ID. ReferenceOthersInvolved has a different bug. Its ordering is right, but it yields ReferenceOrganizationTableFieldDescriptor members, a copy-paste slip from the organization case. Even if the column names match, the descriptors belong to the wrong table.

The fix is to swap the order in the two inverted branches and point the OthersInvolved case at ReferenceOthersInvolvedTableFieldDescriptor. I am keeping the existing per-case yield structure rather than pulling the ordering into a shared helper. The cases are small, and the file already spells each one out. I still need to check that ReferenceOthersInvolvedTableFieldDescriptor exposes ReferenceID and PersonID, and whether any caller relied on the old order. Tests should cover each link table with each valid main table. They should assert that the first field refers to the main table, and that every field's owning table is the link table itself.